On Mono, printed reports do not match their preview. The production details print runs to a different number of pages than the preview shows, and its totals can come out cut. Product and customer archive prints are meant to be landscape, but there they lose rows or columns, and the column headings are missing from some pages. I want every printed report to have the same pages as its preview. Every row and column should appear on every page, with totals printed in full. Output on .NET must stay as it is.

Today the report page setup handles Mono in two places. When the settings ask for landscape, it builds a PaperSize with width and height swapped and turns Landscape off. This is because Mono draws every page in the paper's portrait shape. Then PrintReport_PrintPage, when not previewing, switches the graphics to GraphicsUnit.Point and multiplies the margin width, left, top and bottom by 0.72. The archive form's four PrintPage handlers get none of this treatment. Neither do the places where it sets Landscape before printing.

My working model of Mono's printer has three parts. It draws lines in the page unit. It places text in points. And it sizes text at 96 dots to the inch, whatever the unit is. So working in points fixes where text goes but not how big it is. Line heights from GetHeight and column widths from measured text then differ from the preview, the page breaks fall elsewhere, and long values such as totals probably get clipped. The fix I want gives one coordinate system for both. I set the printer resolution to a custom 72 by 72 before the job starts. Then on each printed page I use Pixel units with a 0.72 scale, so that lines and text both land in hundredths of an inch, the units a page is laid out in and the units the preview uses. With that, PrintPage can use MarginBounds directly, and the per-value "unit" multiplier goes away.

I set the scale by assigning g.Transform, not by calling ScaleTransform. The printer keeps its graphics from one page to the next, so multiplying would shrink every page after the first. The page-unit step has to skip preview, which I check through document.PrintController.IsPreview. Both steps have to do nothing unless Type.GetType("Mono.Runtime") finds Mono, so .NET is left as it is.

The archive form needs the same handling, so I want it in one place: two Friend Shared helpers on ReportManagement. One sets up the page and the other sets up the graphics, and each archive handler calls them. That raises one edge case. The archive sets Landscape to True again on every print, on the same document, and then calls the page helper again. If the helper swapped the paper every time, a second print would flip it back to portrait. So it swaps only when the paper is still narrower than it is tall, and it always clears Landscape. The portrait documents, categories and free text, also go through the helper so they get the 72-dot resolution. For them the swap condition is simply false.

One existing archive test asserts that DefaultPageSettings.Landscape is True after printing. On Mono that flag is now False by design. The assertion should instead check that the page bounds are wider than they are tall, which holds on both runtimes.

I want new tests for both reports. For the details, I would enable every column and weigh enough rows to span pages. The test should then count the preview's pages through a PreviewPrintController and require the printed PDF to have the same number of pages. It should also require the full net total, formatted with the column's own style, to appear in the PDF. Because Mono only draws pages for an installed printer, the test should assert that one exists. For the archive, I would print a few hundred products and a few dozen customers. The test should then check that every distinct number appears in the PDF, and that each page carries the header of a far-right column.